The wand's prefab name, "RunescapeMagicWand", is written out as a literal in several places in this file: where the cloned GameObject is named, where ObjectDB is checked before registration, and in both tooltip patches that recognise the wand by drop prefab name. If the name is changed or mistyped in one place, registration and tooltip matching quietly stop agreeing. There should be one authoritative prefab name on the plugin, and every place that names or looks up the wand should follow it.

Right now the cloned wand gets `wand.name = "RunescapeMagicWand"`. The ObjectDB registration step calls `odb.GetItemPrefab("RunescapeMagicWand")` to decide whether to add `_wandPrefab` to `m_items`. The two tooltip overloads match either the display name "Волшебная палочка" or `m_dropPrefab?.name == "RunescapeMagicWand"`. These are four separate copies of one identifier. Nothing links them, so the duplicate check and tooltip matching depend on each copy being typed the same way.

I plan to use `RunescapeMagicPlugin.WandPrefabName` at all four sites. It lives on the plugin class because other files probably need the same name, for example spawn, crafting or input code that looks up the held item. I still need to check those files and switch any literal there too. A local const in this class would only partly fix the problem, since code outside it could still hardcode the string. The display-name comparison stays as it is for now. It is a separate identifier, and localisation is a different concern.

The value must stay exactly "RunescapeMagicWand". ZNetScene and ObjectDB hash prefabs by name, and saved inventories store item prefab names, so changing the text would orphan existing wands. A test should check that the instantiated prefab's name equals the constant, that registration adds it only once (a second pass finds it through `GetItemPrefab`), and that both tooltip paths still replace the text for a dropped wand.